The SimpleRules wizard page no longer builds against the authoring library. Its code uses the old activity type names, such as DestinationInstParallel, DestinationInstSerial and SlotInstParallel. The ActivityTypes enum spells them differently: DestinationInstanceParralel, DestinationInstanceSerial and SlotInstanceParralel. The page needs to compile again. It should still show the current activity type as selected, and it should still write the chosen type back to the activity.

The page maps the activity type in two places. When it loads, it switches on this.Activity.Type and uses FindName to look up the matching K2ActionItem: "actionDestInstPar", "actionDestInstSer", "actionSingelInst" or "actionSlotInstPar". When the user picks an action, the handler switches on those same names and sets Activity.Type. Both switches use enum member names that ActivityTypes does not have. The enum has DestinationInstanceParralel, DestinationInstanceSerial, SingleInstance and SlotInstanceParralel, plus NotSet and SubProcess. So only the three misnamed members need fixing; SingleInstance already matches.

I am keeping the enum's spelling, "Parralel" included, even though it looks wrong. The enum belongs to the authoring library, and other code probably depends on those names, so renaming it to fit this page would break more than it fixes. The x:Name strings stay exactly as they are, because the comment says they must match the markup. NotSet and SubProcess get no case, just as before. An activity of either type leaves actTypeActionItem unset and falls to whatever the code after the switch does, which may need a look. A test should check both directions for each of the four types: loading selects the right item, and picking an item sets the right enum value.